In the backpack request panel, the code that builds the "backpack_request" title holds the requested item name and amount in two locals called arg and arg2. The names say nothing, so anyone reading or changing this block has to trace every branch to learn which one is the item and which is the amount, and the two are easy to mix up. Please give them clear names that match the placeholders they fill. The panel's text and behaviour must stay exactly the same.

Right now the block starts arg and arg2 as empty strings. It then checks in turn the requested item key, the requested type variant, the requested blueprint and the requested types list. Each branch that matches overwrites both values, so the last match wins. In the end arg replaces "<request_item>" and arg2 replaces "<request_amount>" in the translated "backpack_request" string. Nothing is broken. The trouble is how hard it is to read. In the last branch arg2 is even assigned before arg, which makes it easy to swap them by mistake when editing.

I am renaming them requestItem and requestAmount, after the placeholders they fill. A small struct or a helper method would be too much for a local-only cleanup. A rename keeps the branch order, the conditions, the InvariantCulture formatting (or the lack of it on the variant branch), the "1" for blueprints, and the fallback to empty strings all as they are. I will not touch the mixed formatting here, because that is a behaviour question separate from naming. The same kind of rename is happening in the player code, where inventoryItem2 becomes inventoryItem inside the storage branch. Both should go in together as one readability pass.

No outside code can see these locals, so nothing else needs to change. A test only has to confirm that the title is identical for each request kind: item key, type variant, blueprint, types list, and none set (both placeholders empty). It should also confirm that when several are set, the later branch still wins for both values.